The slot game's main controller no longer builds. Its helper components (player info, reel scroll views, gamble panel, spin button, jackpot card panel, frame animations) and the controller's own state-switching and bet-value helpers now expose different member names, but this file still calls the old ones. The `CurGameStrId` property also points at a field that doesn't exist, and the gamble flag setter has no backing field. Please bring this file in line with the current component APIs so the project compiles. Spin, free-game, gamble and reconnect behaviour should stay as it is.

Right now this controller calls `m_PlayerInfoScp.CheckMoney`, `SetMoney`, `SetWin` and `SetWinTotal`. It calls `SetBlockNum`, `SetResult` and `SetCurTimestamp` on both scroll views, and the three gamble amount setters plus the trend history setter. It also calls `GetButtonStatus` and `ResetButton` on the spin button, `UpdateData` and `StartTurnOverDragon` on the jackpot panel, and `PlayAni` on the frame animators. For state changes it uses `PlayerStateChange`, and for bet values `GetSinglBetScore` and `GetCurBetScore`. The sibling partial files already use the newer vocabulary: `SwitchGameState`, `UpdateCreditFromServer`, `ResetChipsToServerValue`, `GetRoomTypeValue`, `CurGameStrId`, `ChangeButtonStatus`, `StopAllEffects`. This file is the odd one out, so it breaks the build.

Two member-level gaps sit in the properties region. The `CurGameStrId` accessor reads and writes `_gameStrId`, but the backing field this class uses for the game id is `asg`. The other files now pass `CurGameStrId` into `mn.bbb`, so this property has to resolve. Separately, the `_bIsNeedGoToGamble` setter assigns a field that isn't declared. I'll declare it as a private bool initialised to false right under the property, the same way `_lastMessage` sits next to `LastMessage` in the neighbouring file.

For the method calls, I'll retarget each one to the name the component now exposes. That's one-to-one renaming, with no wrappers or shims. I could add old-name forwarding methods on the components instead, but that would leave two vocabularies in the codebase, and the other files have already moved. The player-info mapping needs the most care. `SetMoney` becomes `UpdateCreditFromServer`, `CheckMoney` becomes `IsChipsAmountAffordable`, `SetWin` becomes `AddChips` and `SetWinTotal` becomes `ReduceChips`. The last two names don't obviously describe what the old calls did, so I still need to look at the player-info component and confirm that they drive the win and total-win display rather than changing the chip balance. The scroll views now expose `iii`, `iij` and `iih` for blocks, result and timestamp. Those names are unclear, so the neighbouring comment about keeping horizontal and vertical layouts in step is what documents intent there.

Both `GetSinglBetScore` and `GetCurBetScore` collapse into `GetRoomTypeValue`. That covers the stake check, the gamble base, the reconnect win and the small-game history text. The history "Bet amount" and "Win total" lines used to go through `GetCurBetScore`, so I should check that the two old helpers returned the same value. If they didn't, the history text changes. The stake comment still speaks of the "single bet score", which is fine as long as the room type value means the same thing.

Edge cases: the auto-spin silent stop on insufficient funds depends on the affordability check keeping the same comparison. The gamble comment requires the state switch to happen before `ClearGamble` and the amount setters, and I'll keep that order. The reconnect path at the free-game end still switches to the common state without replaying. The spin-button check for `LongStatus` in auto calculation must use the new getter with the same enum.

After this compiles, I'll confirm that no other unshown partial still references `PlayerStateChange` or `_gameStrId`. Testing should pin down a few behaviours:
- A manual spin with too little money shows the coin shortage tip, while auto-spin stops quietly.
- Entering the gamble shows base, 2x and 4x amounts derived from the gamble amount divided by the room value.
- Reconnecting mid-spin and mid-free-game restores the win, total and credit fields from the stored message.
- Both jackpot panels reset and refresh through the renamed calls.